The custom data grid cannot take keyboard focus, even though only its cells are meant to be non-focusable. After sorting by one column, other columns also keep showing their old sort arrows, which misrepresents the current order. The grid should stay focusable and show only the active sort.

The constructor builds a DataGridCell style, and each setter's value except Margin's is written as an assignment to a property of the grid itself. For Foreground and Background, the grid gets the same brush as its cells. The BorderBrush setter, though, assigns `Background = Brushes.Transparent`, so the grid's BorderBrush is never set. The Focusable setter goes further: `Focusable = false` turns off focus for the whole grid, not just the cells. I'll make the BorderBrush line assign `BorderBrush`, to match its siblings. For Focusable I'll pass a plain `false`, so only the cell style carries it.

In the sorting handler, the column that was clicked gets a new SortDirection, but the other columns keep whatever they had. Once the handler marks `e.Handled`, I'll loop over `Columns` and set SortDirection to null on every column except the sorted one. When the event is left unhandled, nothing is reset. Tests should check two things: the grid stays focusable while its cells do not, and after two sorts on different columns, only the last column has a direction.